Terminal contact times are sometimes lost or skipped. Contacts from devices arrive on several threads while a timer periodically writes CNTTimes to the Machines table. The two share one dictionary of per-terminal state with no coordination. When they overlap, a contact can fail and only be logged, and a timer tick can abort partway through its pass. Some terminals then keep a stale CNTTimes or miss their first write. Recording a contact and running the periodic write should be able to overlap freely, without errors and without losing a contact or a pending write.

Two paths use dicMac today. The contact path takes a machine and a contact time. If the serial number is already known, it flags the entry for update once more than min minutes have passed since the entry's dte, which is the last write time. Otherwise it clears the flag. An unknown serial is added as a new MacTimeInfo that is already flagged. The timer path enumerates dicMac.Keys. For each flagged entry it runs the UPDATE against CNTTimes and resets the flag and dte only when the statement succeeds. Neither path synchronises. The comment in the contact path even says so: a failed access from two threads is only logged, and that contact is lost.

That is the cause. A plain Dictionary must not be modified while another thread enumerates it or writes to it. If a new terminal's first contact calls Add during the timer's foreach, the enumerator throws. That foreach sits outside the per-entry try, so the exception probably leaves the whole tick, and every remaining flagged terminal waits for a later tick. Concurrent Adds can also corrupt the dictionary or throw inside the contact path. The catch there swallows it, so the first-contact flag, which is meant to guarantee a CNTTimes write on the next tick, never gets recorded.

The project already has MacTimeLoack with objLock. Its summary says the file gives no user of it. I will take that lock around the whole body of the contact path and around the whole foreach in the timer path, and update that summary to say the machine-timer code takes the lock around dicMac. I thought about the pattern I am using for dicDB, where the keys are copied under the lock and the work runs outside it. That fits there because each database's procedure is long. Here the timer also writes the entry's update and dte fields, and the contact path rewrites update and mac. Copying only the keys would still let a contact flip update or swap mac while the timer reads the flag and builds the statement. Holding the lock across the pass keeps the flag test, the write and the reset as one step from the contact path's point of view. The cost is that contact threads wait while the UPDATE statements run. Each statement is a single-row update, so I accept that, but it is worth watching if the number of terminals grows.

Edge cases: the timer's per-entry try/catch stays inside the lock, so a failing statement still logs, leaves the entry flagged and moves on. LogManage.WriteLog is called while the lock is held. That looks fine, since the log queue now has its own LockObject and does not take objLock. The contact path keeps its try/catch, but the comment about lost contacts no longer holds, so it goes. The existing behaviour that a contact inside the window clears the flag, even with a write still pending, stays as the comment describes it. I am not changing that here.

Nothing outside this class should need to change, apart from the doc comments on the lock classes. I still need to check whether any other code reads or writes dicMac directly. If it does, it has to take objLock too.

A test should run many threads that report contacts for new and existing serials while the timer method runs repeatedly. It should check that no exception reaches either path's catch or escapes the tick. Every new serial should end up written once, and an entry whose UPDATE throws should stay flagged and be retried on the next tick.